The ping-reply parser in ClientPlayOut uses misleading local names. The HTTP-style status is called a "version status", its text a "version status text", and the reported software version is called "logiciel". A reader can think the status has something to do with the version. The names should say what each value is, with no change in behaviour.

The method parses the ping JSON. It reads "status" as an integer and falls back to 0 when it is missing or not an integer. It reads "statusText", "version" and "machine" as strings and falls back to empty strings. It then builds a ReponsePingPlayOut, trimming the machine name. The locals versionStatut and versionStatutTexte wrongly tie the status to the version, and logiciel hides that the field is the "version" property. I am renaming them to statut, texteStatut and version so they match the JSON keys they come from and the French naming used in the rest of the code.

This is a rename only. The TryGetProperty checks, the ValueKind tests, the null-coalescing to "" and the argument order passed to ReponsePingPlayOut all stay the same. The tidy-ups in the other files are clean-up of a different kind: mostly simplifications such as dropping conversions, namespace qualifiers and temporary locals, with only keep becoming jours as a rename. No test should change outcome, and a parse test would still check the fallbacks: 0 status and empty strings on missing fields, and a trimmed machine name.